In a level, opening the keyboard info from the in-game options does not work the way it does in the main menu. The gamepad info and gamepad sensitivity popups are also missing in levels. Pressing Escape should close the popups one layer at a time. The pause menu's Play and Options buttons also cannot be reached from each other by gamepad navigation. After all this the player must still be able to unpause and shoot.

Right now the level HUD's popup set sets the options prefabs (touch, gamepad, with and without vibration) and the GUI holder, but none of the info or sensitivity popups. The keyboard info, gamepad info and gamepad sensitivity popups are probably either missing or would be built as menu-scene templates that are not on the level's UI layer. So MenuPopups.Info and GamepadSensitivity need an ingame flag. The flag gives the template a distinct name, so the menu and in-game versions are not shared, and it puts the root on LevelScene.UILayer. Then LevelHud can set popupGamepadSensitivityPrefab, popupGamepadInfoPrefab and popupKeyboardInfoPrefab. In the pause panel I link ButtonPlay's onLeft to ButtonOptions and ButtonOptions' onRight back to ButtonPlay, so gamepad focus can move between them.

In the level test I want to pin down the whole stack. Clicking ButtonKeyboard must open KEYBOARDINFO over OPTIONSTOUCH. Each Escape must then peel off exactly one layer: first back to OPTIONSTOUCH, then to PAUSE, then to Menu.NONE. After that, a Shoot must actually move the ball, which proves input is no longer swallowed by a leftover popup. A final Escape reopens the pause menu, so the existing restart check still runs from the state it expects.